When the shape is saved, the Modbus address ranges for IO configuration status parameters are wrong. Per-element copies of array parameters get treated as if each one spans the whole array, and ranges may carry over from a previous save. Each save should produce exactly the addresses that are actually in use.

Right now Save calls Init and then, for every parameter returned by GetIOParameterList with the IO config string, calls AddVar. That list can hold the project's own Parameter, which covers its full array. It can also hold per-element copies, probably made by ListGen_GetIOParameters, where each copy stands for one address. AddVar probably treats each copy like the full array, so the ranges end up too large or overlapping before MergeAddress runs. Ranges is also never cleared in Save, so a second save on the same instance probably stacks new ranges on top of the old ones.

I tell the two cases apart by checking whether the entry is the very object that GetParamByName returns for its VariableName. If it is, AddVar stays as is. If not, I add a single-address TAddressRange at its ModbusIndex, typed with McxTypeToSimpleType. I clear Ranges right after Init. Tests should check a copy of one element, a full array parameter, and two saves in a row on the same instance.